A pig bought after the room's last food has been eaten never starves. The used-up food stays in the room's list, so the starvation check never fires, and the pig lives forever with nothing to eat. It should die once its no-food time runs out. Also, the "revive pig" coin log records the wrong amount. And the missing-NavMeshAgent error in Awake can itself throw before the fallback agent is added.

The starvation branch only treats the room as foodless when m_room.m_lstFood.Count == 0. Eaten food is not removed, so once any bag has existed the list is never empty and a later pig can't starve. I'll count the room as foodless when every entry is a FoodEx that has been used (bUse) and whose endTime falls strictly before m_lastReliveTime. Food still in use, or food that ran out after the last revival, keeps the old path. TrueForAll returns true on an empty list, so the old empty case still holds. The `as FoodEx` cast assumes every entry is a FoodEx; that still needs a look. The test should buy one pig and a food bag, wait until the first pig has eaten it, then add a second pig. Reloading 25 hours later, it should assert that the list still holds one food and the second pig is Dead.

Two small fixes go along. In the revive handler, ModifyMoney runs before coin_num is read, so the log gets the new balance, not the amount taken. I'll save the balance in a local first and log that. In Awake, m_attr is normally still null, so the error message drops m_attr.id.